Several places in the Silverlight rendering code cast values to the type they already have. Examples are the `(int)` around `SelectionInfo.SelectionIndex`, `(TextBlock)` on a parameter that is already a `TextBlock`, and similar casts in related files. These casts make the code noisy and trigger redundant-cast warnings. They should be cleaned up with no change in behaviour.

In `GetCharWidthInTextBlock` the parameter `textBlock` is already declared as a `TextBlock`. The method still casts it to `(TextBlock)` every time it copies `FontSize`, `FontFamily`, `FontWeight`, `FontStyle` and `FontSource`, and again when it calls `GetRectInPage`. In the selection loop, `SelectionIndex` is compared to `minIndex` through an `(int)` cast, yet the very next line assigns `SelectionIndex` directly to `minIndex`. That assignment suggests the property is already an int. I should still check the property's declared type: if it were a double, the cast would truncate and removing it would change the comparison. The cast on `phraze.Tag` to `SelectionInfo` is needed, because `Tag` is an object, so it stays.

The same cleanup applies elsewhere. `visualElementData` is already a `UIElement`. In the legend loop, `cdp` is used directly as `cdp.Slice`, which probably means it is already typed as `LegendChartItemData`. That needs confirming against its declaration before the cast is dropped. I am removing only the redundant casts, not restructuring the code, so that this stays a pure refactor. A fuller change, such as caching `(SelectionInfo)phraze.Tag`, is out of scope. No new test is needed. The existing behaviour of character-width measurement and first-selection lookup should stay identical, and a clean build with fewer warnings is the check.